The server's adventure AI installer carries a long class summary and inline comments that explain wiring decisions in prose, and that prose goes stale whenever the bindings change. Trim this commentary to a short statement of purpose so the file stays accurate and easy to maintain.

ServerAdventureAiInstaller has a multi-sentence summary. It lists the shared AI installer, the difficulty reactive system, the chat bot and the handling of battle settings, and it says the processing settings and the clock are bound unless a parent scene already has them. It also has inline comments that justify the conditional MarketplaceSystem and ArmyFactory bindings by pointing to the trade command and the trigger knowledge source. These comments describe relationships with code elsewhere, so they can drift out of date without anyone noticing. The guarded HasBinding checks already say what the installer does.

I will cut the summary down to one line saying it installs the computer opponents of an adventure on the server. I will drop the two inline comments. The ITime, IMarketplaceSystem and IArmyFactory guards stay exactly as they are, so there is no change in behaviour and nothing new to test.